When a test process talks to the site's billing database (BILLING_DB from tests/run), its first use there should create the database the same way the site does, from this checkout's database scripts. Today it only sets the path, so that first creation does not match the site's.

UseSiteDatabase currently sets only Welririx.Core.Data.Database.Path from the BILLING_DB environment variable. It leaves Database.ScriptFolder unset, so if the test process is the first to touch that database, it does not create it from src/Database the way the site would. BillingDatabaseTest's constructor already finds src/Database by walking up from AppDomain.CurrentDomain.BaseDirectory until it sees src/Database/schema.sql. That logic is private to that constructor.

I'll move the walk into a public static ScriptFolder() next to UseSiteDatabase and make BillingDatabaseTest call it too, so the two don't drift. I set ScriptFolder before Path, in case assigning the path triggers creation. One edge case: if no ancestor holds schema.sql, dir becomes null and Path.Combine throws. That behaviour is the same as today. A test should check that ScriptFolder() ends in src/Database and contains schema.sql, and that a fresh BILLING_DB gets created through UseSiteDatabase.